The active-threshold tests build their SQL by pasting formatted date strings into to_date(...) literals and into a to_char(...) comparison. This ties each statement to hand-written format strings that must agree on both sides, and it makes the tests hard to read and easy to break whenever a date or time is added. I want these tests to pass their dates and other values to the database as real values, not as text spliced into the statement, using the test host's new support for bound parameters. The data written and checked, and every expected number, should stay exactly as before.

Right now the class keeps Today and Yesterday as strings formatted with "yyyy-MM-dd". Each statement that needs a date concatenates one of them into to_date('...','yyyy-MM-dd') or to_date('... 00:30:00','yyyy-MM-dd HH24:MI:SS'). The result check on perf_conf_active_threshold_fun compares to_char(start_time, ...) against Yesterday + " 00:00:00". Every one of these depends on a .NET format string and an SQL format mask that have to match character for character. The test host's Exec and Query are also changing to take params values bound to :p0, :p1 and so on in order. So the old style is now both fragile and inconsistent with the tests in the other files, which are being moved over in the same way.

My plan is to make Today and Yesterday plain DateTime values and pass them as arguments. The 00:30 row becomes Yesterday.AddMinutes(30), so I no longer write a time string at all. Another option is to keep the strings and pin an invariant culture, or to wrap the to_date literal in a small helper. Both keep the splicing and the paired format masks, and they duplicate what the host now does for me. Binding removes the whole class of mismatch.

The result lookup needs care. It becomes start_time = :p0 with Yesterday. Yesterday is DateTime.Today.AddDays(-1), which is midnight. The old check matched start_time at exactly 00:00:00, so an equality on the bound midnight value selects the same row. The same reasoning covers vday bound to Today, as :p1 in the insert and as :p0 in the cleanup delete: Today is midnight, matching the old to_date with only a date part. That holds as long as vday stores a pure date, which the old to_date insert implies. The month goes in as DateTime.Today.Month bound as an integer instead of being concatenated. The delete keeps its limit 1 unchanged.

DataConfig_AddsAndDeletesADay is different. There the day is a const string "2099-01-14", and the form under test picks the date through a MonthCalendar. I keep to_date(:p0,'yyyy-MM-dd') and bind the string. This removes the splicing while leaving the conversion where it was, and the comparison does not depend on how a DateTime parameter maps to the column. I could switch it to new DateTime(2099, 1, 14), but that is an unnecessary change in a test whose point is the dialog.

The host change is the part everything else depends on. Exec and Query now take params object[] and build the names p0, p1, and so on from the positions. Calls with no values, like the perf_active_threshold_common inserts and the count query, pass an empty array. I still need to check that Db.ExeNonQuery and Db.ExeQuery with empty name and value arrays behave exactly as the old single-argument calls did. The other test files switch over at the same time, including the Cell helper that forwards its values, so that nothing still relies on the old signature.

The tests themselves pin the behaviour. The workday computation must still produce "61.213 18.787" for the midnight row. It must still write 3 rows for T14R1 and draw the arguments 0, 0.5 and 1. The _fun and _hld rows at midnight and at 00:30 must still chart as before. The config day must still be added, listed and removed. If a bound DateTime were stored with the wrong precision or time part, the equality lookup would find no row and fail at Rows[0]. That gives me the check I want.